Player messages sometimes vanish too early. When a crafting, health or item-pickup message appears while an earlier one is still on screen, the earlier message's five-second timer still runs out and blanks the panel. The newer message can then disappear after much less than five seconds. Each message should stay visible for its full five seconds, whichever kind came before it.

Right now every message start calls StartCoroutine with either StopMsgs or StopItemPickupsMsgs. Each coroutine waits five seconds and then disables the PlayerMessages Image and empties MsgText and MsgTextinv, whatever has been shown since. The timers don't know about each other, so when two messages overlap, the first timer clears the second message early. The two coroutines clear the same panel, so this also happens across the two kinds of message.

I could call StopCoroutine on the previous timer, but that means keeping a Coroutine handle for each call site and each kind. A simpler fix is a shared integer on the component. Each coroutine increments it when it starts and keeps its own value. After the wait, it clears the panel only if the counter hasn't moved. Because both coroutines bump the same field, a newer pickup message protects a crafting message and the reverse. The doc comments should say this. A test should show two messages started two seconds apart with the panel still visible at five seconds, cleared at seven, and the same result when the two messages are of different kinds.